In the floating org-unit picker, the OK button is enabled even when no unit is selected. This happens each time the picker is shown again after closing, including after a cancel. OK should be enabled only while a unit is actually chosen, and the remembered choice should match what the tree shows.

Right now closeControl sets bntSprechenFloating.IsEnabled to true unconditionally. Both OK and cancel go through it and raise IsSelectedUnit with null arguments. So after any close, the next show starts with OK enabled, even if nothing is highlighted in tvAbteilung. The visibility handler that fills tvAbteilung with _authOrgUnitsVM never resyncs selectedUnitVM or the button. A stale selectedUnitVM from an earlier show can therefore survive a cancel while the tree shows something else.

The fix has two parts. In the handler, when IsVisible is true, I read selectedUnitVM from tvAbteilung.SelectedItem as OrgUnitVM and enable OK only if that is non-null. In closeControl, I make the enable state depend on selectedUnitVM instead of forcing true. Syncing on show covers the cancel case without guessing which close path was taken. A test should open the picker, cancel, reopen with no tree selection and expect OK disabled. With a highlighted unit, OK should be enabled and selectedUnitVM should match it.